When an icon is requested by name, with or without an overlay, it comes out with a size of zero by zero, so there is nothing usable to show in Revit's UI. These convenience lookups should give back an icon at the normal large size of 32 by 32.

Right now the GetIcon(iconName, overlayName) overload calls CombineIcons with a width and height of 0. Its own comment says that size goes straight into RenderViewBoxToBitmap, and a bitmap needs a size above zero. The single-argument GetIcon(iconName) does the same: it forwards string.Empty and 0, 0 to a four-argument GetIcon overload. So both convenience paths ask for a zero-sized render. The fix is to pass 32, 32 in both places. That is the large size, and it gives a real bitmap. I could make the renderer treat 0 as "use a default size" instead, but that changes what an explicit size means for every caller. Passing the size at the call sites is smaller and easier to see. The stale comment about 0 by 0 needs rewording to match.

What I still need to look at: the four-argument GetIcon overload, to confirm it takes width and height in that order. I should also check whether any caller depended on the old zero size, which seems unlikely. A test should call both convenience overloads and assert that the returned ImageSource is 32 by 32, including when the overlay is empty.